The server-identity check always fails. The server answers by encrypting the text "Success" with its certificate's private key, and the client is supposed to recover that text with the certificate's public key. Today the public-key decryption step throws, so a genuine reply never yields true and the call ends as a failed service response. The check should recover the text from a genuine reply and return true. A reply carrying any other text should give false, and a reply that cannot be decoded should give a failed response.

Right now the code takes the RSA object from GetRSAPublicKey() on ServerCertificate and calls Decrypt with RSAEncryptionPadding.Pkcs1. The .NET RSA decrypt operation needs the private key, so with only a public key it throws. The server's reply is raw private-key RSA over a PKCS#1-padded "Success". It is not an encryption to us, and it is not a signature over a hash. So neither Decrypt nor VerifyData fits, and I would rather not change the server's format.

My plan is a small private helper that does the public-key operation by hand. It exports the public parameters and reads modulus, exponent and the ciphertext as unsigned big-endian BigIntegers, then computes ModPow. It throws a CryptographicException when the input is not smaller than the modulus. After conversion back to big-endian bytes the leading zero of the PKCS#1 block is gone, so the result must be exactly one byte shorter than the modulus. Its first byte must be the block type, and I accept 1 or 2. I then look for the zero separator starting at index 1, require it at index 9 or later so there are at least eight padding bytes, and return what follows it. The caller keeps decoding that as UTF-8 and comparing it with "Success".

Every failure throws a CryptographicException. The surrounding wrapper probably turns exceptions into a failed response, but I still need to confirm that. Tests should cover three cases: a reply made with the matching private key over "Success" returns true, one over other text returns false, and bytes that are malformed or as large as the modulus do not return true.